In the server select screen, a "full" server is skipped when the server buttons are laid out, but the grid breaks around it: the next button lands where the full server would be, and if the full server ends a row, the row never wraps. Full servers should leave an empty slot so the grid stays aligned.

Right now the loop in Server_Select_On_Message_Come checks whether a server's "State" is "full" and, if so, bumps i and continues. That skips the button, but it also skips everything after the call to create_server_info: the check on (i + 1) % colNum that moves StartV3_Top.y and resets CreateV3.x, and probably the column step further down. So the index moves on while the position stays put. The next server is drawn in the full server's spot. The row break still keys off i, so rows come out uneven. When the full server sits in the last column, its wrap is lost and the rest of the grid drifts. The comment already says full servers should count as taking a slot, so the code does not match it.

Rather than copy the position update into the skip branch, I will invert the condition. The loop will call create_server_info only for servers that are not full and run the rest of the body for all of them. The button number stays i, the index in the data list. The old branch did its own i++, so I need to confirm the loop still advances i once on its normal path. A test should use a full server in the middle of a row and one in the last column. It should check that the next button sits one slot further on, or on the next row.